The classifier service has leftover statements whose results nobody uses: an object built and thrown away during startup, and a count taken after each residue-dump enumeration pass and then discarded. They add noise and compiler warnings, and may cost needless work. They should go without changing behaviour.

During startup the code creates a DataAccessLayer.DatabaseInfo instance in a local called obj and never reads it. ReadDBInfo("") is what actually fills m_DBInfo, from which m_OldDBName is taken. In three places that walk files and enqueue pathFile.FullName into _insertQueryWaitingList, a bare listFileInfo.Count() follows the loop and its result is dropped. If listFileInfo is a lazy enumerable, which is probably the case, that call walks the whole sequence again for nothing. I'm deleting these statements rather than logging or using the values, because no caller wants them. The same tidy-up goes into the sibling files: unused exception messages, timeout strings and locals.

Before I delete anything I need to confirm that the DatabaseInfo constructor has no side effects. I also need to confirm that nothing in the listFileInfo pipeline depends on being enumerated a second time, such as a Select that logs or mutates state. A test should confirm that the same file paths are still enqueued, and that the iEnumerateResidueDumpsCount > 30 branch still triggers as before.